The cutscene controller is cluttered with casts that do nothing: Vector2 values are cast to Vector2 again before being assigned to transform positions, and a Vector3 position is explicitly narrowed before being passed to the knight's Init. There is also a using directive that nothing needs. This noise hides what the code actually does with z. It should read plainly, and the knight and help hand must end up exactly where they do today.

In the setup, chlamydeiKnight.Init receives (Vector2)chlamydeiKnight.transform.position. Later, two assignments wrap a freshly built new Vector2 in another (Vector2) cast before storing it in transform.position: one for the knight at (229, -250) and one for helpHand at (294, -60). Casting a Vector2 to Vector2 does nothing. Unity already converts between Vector2 and Vector3 implicitly, so assigning the bare Vector2 still yields z = 0, just as it does now. System.Runtime.CompilerServices appears to be unused, so I can drop it. The same kind of cleanup is going on in the world map code. There, a node's position comment is corrected, and a lastPosition local that is rebuilt from its own x and y but never read can probably go as well.

The one spot that needs care is the Init call. If Init's position parameter is a Vector2, which seems likely, passing transform.position relies on the implicit conversion, and z is dropped exactly as the explicit cast drops it now. If the parameter were a Vector3, removing the cast would carry the scene's z through, so I still need to check that signature. I'm keeping the change mechanical rather than rewriting the positioning. A check should pin down that the knight's starting position given to Init, the knight at (229, -250, 0), and the hand at (294, -60, 0) are all unchanged, and that the project still compiles without the removed using.